The receipts print list still labels each receipt with the old receipt/invoice values and asks the visibility filter about the old print action. A receipt should instead read as incoming (cash receipt) or outgoing (customer payment). The printed/unprinted filtering should keep matching the other print and email lists.

Right now the receipt projection sets ReceiptType to PrintingReceiptType.Receipt when be.Type equals PCashReceiptEvent.PCashReceiptEvent_TypeId, and to Invoice for anything else. It then filters with IsShowPrintedOrEmailedRecordViaFilter, passing DocumentAction.Print. A customer payment is not an invoice, so that label is wrong. The helper's own checks (the no-delivery-data branch and the printed-wins branch) now test against DocumentAction.Printed, and the new delivery lists use Printed as a bit flag. Passing the old member would keep this list out of step with them, and it may not build once the enums settle.

I keep the same cash-receipt test and map its two outcomes to ReceiptType_Incoming and ReceiptType_Outgoing, so receive-payment events become outgoing. I also pass DocumentAction.Printed. The filter arguments stay as they are: !filter.UnprintedOrUnsentOnly, DeliveryAction, DeliveryIntention and Printed. Other uses of the old enum members probably need the same rename. Tests should pin a cash receipt to Incoming, a receive payment to Outgoing, and a printed receipt hidden when unprinted-only is set.